The touch-panel tests run the touch panel on its own thread. While that window is open, the test thread keeps pumping the main thread's messages through Shell.Pump. Under Mono's X11 driver this makes the tests flaky, because both threads end up reading events for the same windows and race on a window's invalid area. Each test also opens the panel with its own copy of the setup, and that setup reaches the private dialog-closer timer through reflection.

I want one place in Shell that opens the touch panel. While the panel is open, the tests should wait without reading events. The shell should also close cleanly once the panel's thread has ended.

Today every touch-panel test does the same steps itself. It gets m_DialogCloser through reflection and stops it, clicks "Crawler/Touch panel", and calls Shell.Pump until a visible BpControlForm appears. After that it keeps calling Shell.Pump for pop-ups, lift height, speed and fixed delays. Pump reads this thread's event queue. On Mono's X11 driver, whoever reads an event handles it, whatever window it belongs to. So the test thread handles the panel's paint and expose events while the panel's own thread reads them too, and the two race on the invalid area.

The fix is to stop reading events while the panel is live. I'm adding a static Wait that only polls the condition and sleeps 20 ms, and gives up after 10000 ms. Conditions that run on the panel's thread already go through form.Invoke, so they don't need a pump. OpenTouchPanel lives in Shell, where it stops m_DialogCloser directly with no reflection. It clicks the menu item through Window.MenuItem, waits until the form is visible and has its handle, and then sleeps 1000 ms so the views finish loading.

Some checks depend on the main thread's message loop running, such as the smart panel's Speed in the cruise-control test. For these I'm adding PumpBeside. It puts the panel's thread into a BeginInvoke call that signals it has arrived and then blocks on a release event. While the panel's thread is held, the test thread pumps with the existing Pump. The release is set in a finally block. Both waits have timeouts: 10000 ms for arriving and 15000 ms for release. That way a panel that never runs the call, or a pump that throws, cannot deadlock the test. An assertion that needs both threads gets split: the pumped part goes through PumpBeside and the panel's part goes through Wait.

Dispose also needs a change. Closing the main window closes the panel on its own thread. Calling Pump right away would read the panel's events while it shuts down. So I capture the forms that require Invoke before closing, wait until each one is disposed, and only then pump. The tests should check that the panel is disposed after the main window closes. They should also check that pop-ups and speed changes are still detected without pumping while the panel is open.